Two shop problems. When an in-app purchase fails, the "cannot go back" guard stays on, so the player can't navigate back after the error popup. After a paid category refresh, the follow-up store fetch and the RefreshCategory UI update run on a thread-pool thread instead of the game loop, which risks touching UI off the main context.

On a failed purchase (args.Result not Success), the handler pops mAltTransactionPopup and then shows an error, but nothing clears GameStateManager.Instance.mShouldShowCannotGoBack. That flag was probably set when the transaction began, so I clear it right next to QueuePop in the failure branch. The success path probably resets it elsewhere, which I still need to check. I leave the IAPError range check that picks the limit message alone.

For the category refresh, Task.Run pushes the lambda onto the thread pool, so the continuation after awaiting SendGetStoreConfig calls mController?.RefreshCategory() off the game loop. I keep it fire-and-forget but invoke the async lambda directly and discard its Task. That way its awaits resume on the captured calling context. Exceptions are still captured in a discarded, unobserved Task, just as they were with Task.Run, which matches the old behaviour. A test should check that RefreshCategory runs on the main context and that the flag is false after a failed purchase.